On the audio page, selecting Microphones, Speakers or Mic Calibration does its work again when that button is switched off, so a page can load twice. Going back into calibration a second time also builds its setup again, and each seat press then reports more than once. Each selection should act once, and re-entering calibration should give exactly one result per seat.

These are radio buttons, and CheckedChanged fires both on the button being checked and on the one being unchecked. btnMics_CheckedChanged, btnSpeakers_CheckedChanged and btnMicCalibration_CheckedChanged run their whole body either way. Switching from Speakers to Mics therefore also reruns the Speakers logic. I put an early return at the top of each handler when its own button is not checked. That is simpler than tracking the previous selection.

In btnMicCalibration_CheckedChanged, the calibrationModel is already meant to be created once and then only shown again. The else branch shows it, but then falls through to the seat-layout setup that follows. That setup probably adds another CalibrationLayout and wires its handlers again, which would explain the repeated results. On re-show I make it call tpctrl.EnableAudioDebugCommands(23) when tpctrl exists and then return, so it keeps the layout and handlers from the first time. For the same reason, where the debug connection subscribes debugApi_OnRawDebugEvent, it should unsubscribe first so a reconnect does not add the handler twice. Tests should check that choosing Speakers and then Mics gives exactly two LoadPage() calls. They should also check that entering calibration a second time gives one status result per seat press.